Two schema-tolerant SQL batches fail against some databases instead of degrading. The hold-address lookup errors out when dbo.HoldHeader exists but lacks one of the columns it reads, notably ZonaName, so the order cannot be treated as non-delivery as intended. The PrintGroupPrinter setup batch can also fail when a column it normalizes, such as Copies, is only added earlier in that same batch. Both should run cleanly on older or partially migrated schemas.

The hold lookup guards its SELECT with an IF that checks the table plus DomicilioAddressID and DomicilioAddress, but the SELECT also reads ZonaName, which the guard never checks. Even apart from that gap, the guard cannot protect the statement. SQL Server compiles the whole batch first. Deferred name resolution covers a missing table, but not a missing column on a table that exists. So if HoldHeader is present without one of these columns, compilation fails before the IF ever runs, and the reader gets an exception instead of an empty result.

My fix has two parts. First, I add ZonaName to the guard. Second, I move the SELECT into sp_executesql, so it is compiled only when the guard passes. I pass @HoldID as a typed INT parameter rather than concatenating it, so the outer command's parameter flows through unchanged. Inside the string literal, the N'' defaults must become doubled quotes.

The PrintGroupPrinter batch has the same compile-time problem. It adds Copies conditionally with ALTER TABLE and then runs an UPDATE on Copies in the same batch. Probably PaperType and PrintMode are handled the same way earlier in the batch, which still needs a look. On a database missing those columns, the UPDATE fails to compile before the ALTER runs. Wrapping the UPDATE in EXEC(N'...') defers its compilation until after the columns exist. It has no parameters, so plain EXEC is enough, and its SET and CASE logic stays the same. I could instead split the work into separate batches on the C# side, but keeping a single command string matches how the surrounding code is built.

Tests should cover several cases. HoldHeader with all three columns should return the row. Without ZonaName it should return no row and no error. Without the table at all it should also return no row. Finally, running the PrintGroupPrinter setup against a table lacking Copies should add the column and normalize values in one execution.